Ribbon buttons are created with bare numbers as their first argument (1144, 1105, 1029 and so on). The same command, such as Create Similar, 3D Section Box, Find and Replace or Modify Dataset, appears in several ribbon factories, and each factory repeats the number by hand. Nothing ties those copies together, and nothing says what a number means. A typo or a reused value can attach a button to the wrong identity without any warning. Buttons should refer to their id by a readable name shared across all factories, and each button's id value should stay exactly as it is today.

In the tools and general panel getters, every CRevRibbonButtonModel and sub item gets a bare integer first: 1144 to 1147 and 1139 for the running index entries, 1256 for the predefined index area, 1148 to 1150 for node numbers, 1229 and 1230 for operation areas, 1266, 1104, 1057, 1143, 1171, 1172, 1170, 1003, 1105 and 1029 elsewhere. The comment above the running index group says every item in the file uses a different value. That is true inside one file, but the same numbers appear in other factories for the same commands. Create Similar is 1105 and 3D Section Box is 1029 in the context-menu style panel too. Find and Replace is 1104 there as well, and the schematic factory uses 1003 for Modify Dataset.

So these numbers are not a per-file sequence. They are probably a command identity that must match across factories. At the moment that agreement rests only on someone typing the same literal in several places. If one copy drifts, both buttons still build, but they no longer share an identity, and nothing in the code shows it.

I want every place to name the id through one shared set of constants, CommandId, with names like RunningIndexInsert, ShowNodeNumbers, SelectionArea, CreateSimilar and ThreeDBox. The same edit goes into the other ribbon factories. That includes the crossing and segment adjustment buttons in the piping panel, and the dataset and schematic settings buttons in the schematic panel. A per-file enum or local constants would make this file readable, but it would not tie one factory to another, and that link is the point. I also keep the change narrow. The push button data ids (11086, 21436 and so on) and the localization keys stay as they are. The getCmdType strings stay too, even though a comment warns they are only checked at runtime. That is a separate concern.

Each constant must hold exactly the literal it replaces. Anything that already refers to these ids depends on the values, not the names, so a reordered or renumbered constant would quietly change behaviour. A few buttons in this file keep their literals for now: LOD Selection (1179), Create User Symbol (1142), Batch manager (1064) and View Manager (1180). I need to check whether CommandId has entries for them. If it does not, adding them is the follow-up, so the file does not stay half converted. I also need to confirm how CommandId is typed. If it is an enum rather than integer constants, the constructor needs a matching overload or a cast. Without one, the code will not compile.

The comments that describe the first argument as a separate numbering unique within the file become misleading once the values come from a shared set. They need a look, and probably a rewording that points to the shared definitions. A few names, such as SymbolConv and ShowOperationAreas, do not match the button captions word for word. That is acceptable if they match what CommandId already uses, but I should check that each name points at the button I think it does.

A test should pin down the mapping itself. Each named id used here must equal the number previously written at that call site: RunningIndexManage is 1139, InstallRunningIndexGuide is 1256, CreateSimilar is 1105, ThreeDBox is 1029, and so on. A second check should confirm that no two distinct names in the shared set share a value. That keeps the uniqueness the old comment promised, now across all factories instead of within one file.